A ticket header or footer with more than one line, typed in the admin dialog's Ticket / Header box, should print each of its lines on its own line. Today those lines can run together into one on the printed ticket.

The ticket text is assembled here with a hard-coded "\r\n" after the header, the blank " " separator, the body and the footer. The serial print path then deletes every "\n" and splits on '\r'. The admin text box ends lines with this machine's newline, which is probably a bare "\n" here since the app runs under X. In that case a header like "WEIGHBRIDGE" followed by "SITE 7" loses its break and prints as a single line.

I could rewrite the stored template text to "\r\n" before appending it. But any text carrying a bare "\n" would hit the same problem, so I'd rather fix the split itself. The printer will collapse "\r\n" to "\r" and split on both '\r' and '\n'. That keeps Windows-style endings from producing extra empty lines, and a lone "\n" now starts a new line. Once that is in place, the assembly no longer needs its own line ending, and AppendLine is enough. The test should store a two-line header built with Environment.NewLine. It should then assert that the printed text contains "WEIGHBRIDGE\nSITE 7\n \nTRUCK AB-123\n".